The form's handlers open a registry key, write the user's options or place into it, and then carry on with the horoscope work without ever closing it. The key handle stays open until garbage collection gets to it. The handle should be released as soon as the values are written, so saving settings leaks nothing.

In three handlers of this form, a RegistryKey named `key` is written with values. The first handler writes option flags such as ExRet, ExJupiterAspect and RasiPapaOrBavaPapa. The other two write place details: State, District from comboBoxPlace.Text, and LatLonTZ from labelLatLon.Text. After writing, each handler goes straight on to build a HoroscopeInData. Nothing closes the key, so every click leaves a native handle open until a finalizer runs.

The smallest fix is to call key.Close() right after the last SetValue in each handler. Wrapping each key in a using block would be cleaner, but it would mean reshaping how the key is declared and scoped. It would also diverge from the matching edits I'm making to the sibling forms. Closing it straight away is enough because the key is not read again later in these handlers.

How the key is opened still needs a look, to confirm it isn't a shared field reused elsewhere. A test should check that the saved values persist and can be read back after the key is closed.